In the glued view model tests, pumping the main looper through the AndroidX arch task executor only drains tasks queued with that executor. Work posted straight to the Android main looper never runs, so these tests can miss updates. The tests need a helper that truly runs everything pending on the main thread.

Right now RunMainLooper calls ArchTaskExecutor.Instance.RunPendingMainThreadTasks. That only runs tasks handed to the arch executor, which is probably what LiveData uses when a test swaps in a synchronous executor. Anything posted to the real Android main looper by other paths never runs, so assertions in tests like GluedViewModelsShareTheirPropertyAndFunction can see stale values. I'll switch the helper to global::Android.Host.MainThread.WaitIdle. The method sits in the global Android.Host namespace, so I need the global:: prefix to avoid a clash. As I understand it, the call blocks until the main looper's thread has gone idle. Once an app test has started that thread, its idle handler also picks up posted tasks, so a wait covers both kinds of work. I'll write that condition in a comment next to the helper.

After the switch nothing uses AndroidX.Arch.Core.Executor, so its using goes. One thing still needs a look: whether any test calls the helper before an app test has started the main thread. If so, it may not drain anything, or it may hang. The tests themselves should keep checking that a property or function change on one glued view model shows up on its partner after RunMainLooper returns.